The yokai selection list is hard to follow because several of its names say nothing. The handler that fills the name and description fields with an ability's text on hover is called Foo. The one that puts the selected yokai's text back when the pointer leaves the ability list is called Bar. The yokai count is held in a variable named l, and the inactive action clone is named aa. Anyone working on the hover behaviour has to trace the code to learn what each one does. These should get descriptive names with no change in behaviour.

The list rebuild in YokaiList detaches the old children and reads YokaiIndex.yokai.Length into a local named l. It uses l as the bound for two loops. The first finds the last yokai that is playedPreviously, playable and Unlocked. The second builds the buttons and keeps buttonIndices aligned with the yokai array. Later a PointerExit entry goes on the ability list's EventTrigger and calls Bar. Any earlier PointerExit entry is removed first, so the restore runs once per exit. For each action from index 1 on, the ability setup instantiates a copy named aa, deactivates it and parents it under abilityList. It then builds a button whose sprite comes from the copy's SpriteRenderer. A PointerEnter entry calls Foo with the Ability's abilityName and description. Foo writes those into yokaiName and description. Bar reads YokaiIndex.yokai[currentYokaiIndex] and writes the yokai's givenName back.

Nothing is broken in behaviour. The problem is that Foo, Bar, l and aa give no hint of their role. In particular, l is easy to misread as 1 inside a loop bound. The plan is to rename them to what they do. Foo becomes ShowAbilityInfo, Bar becomes RestoreYokaiInfo, l becomes yokaiCount, and aa becomes actionCopy. I considered pulling the trigger wiring into helpers or merging the two loops. I'm not doing either: it would change the structure, and this pass is only about meaning. The existing comments already explain the odd parts, such as the loop starting at 1 and the order of entry removal. Those comments stay as they are.

Both handlers are private and wired only through the lambdas registered here, so renaming them touches just those two AddListener calls. I still need to check that nothing in the scene uses them by name, for example a persistent UnityEvent set up in the inspector. Those resolve method names by string and would break silently. These listeners are added at runtime, so probably nothing points at Foo or Bar, but I'll confirm. The lambda closures capture ability per iteration, and renaming the clone variable doesn't affect that.

I'm deliberately not touching one edge case. RestoreYokaiInfo still indexes with currentYokaiIndex, which can be -1, and the existing comment says it throws then. Fixing that is a separate behaviour change. The same kind of renaming is happening in other scripts: lhs becomes newBrain in the death handlers, the smMove status effects get proper names, and the ScriptHook variables in the tutorial are renamed. So I'll keep this file's names in the same descriptive style.

Since this is a pure rename, a test would pin down unchanged behaviour. Hovering an ability button should show that ability's name and description in the yokai name and description fields. Leaving the ability list should restore the selected yokai's givenName. Rebuilding the list twice should still leave exactly one PointerExit trigger on the ability list. The button count and buttonIndices alignment should match YokaiIndex.yokai.Length as before.